In the viewport's hotspot focus logic, the code focuses the hotspot with the smallest angle, but its variables are named as if it picked the largest. Other files have the same kind of misleading naming. The names should say what the code actually does, so readers do not misread the selection rule. Behaviour must stay the same.

When `hotspotsToBeFocused` is not empty, the code walks it and keeps the entry whose angle value is lower than the current best, starting from `float.MaxValue`. It then queues every other hotspot for `OnUnfocus` and calls `OnFocus` on the winner if there is one. That is a minimum search, but the result is called `maxAngleHotspot` and the running value `maxAngle`. So the names invert the meaning. I'll rename these to `minAngleHotspot` and `minAngle` and leave the strict `<` comparison and the unfocus/focus order untouched. This is purely a clarity fix.

I need to be careful that every reference moves together. The declaration initialised to `float.MaxValue` still reads `maxAngle`, so `minAngle` in the loop does not resolve to that local accumulator, and the declaration has to be renamed as well. The same cleanup probably belongs in `MAUGamePadUI`, where the nearest-distance search uses `mayor` instead of `menor`, and in `MAUAchievementsManager`, where the hotspot name is held in `screenName`. A test should pin down that only the smallest-angle hotspot receives `OnFocus`, all others get `OnUnfocus`, and an empty set focuses nothing.